Every M4M view model narrows the value reported through Progress<ProgressInfo> to an integer before storing it in its own Progress property. Progress should flow through as reported, with one consistent type, so the bars don't lose or distort what the reader reports.

Each read and write path here builds a Progress<ProgressInfo> whose callback assigns `(int)x.Progress` to the view model's Progress property. That applies in readAllAlarms, in the configuration poll and in the write path, and the same pattern appears in the energy, demand, load profile and notification view models. The cast exists only because ProgressInfo.Progress and the view model's Progress property disagree on type. It probably truncates fractional progress and scatters a narrowing conversion everywhere.

I want the two types to agree, probably by changing the shared Progress property, so every handler becomes a plain `Progress = x.Progress`. The alternative is keeping the casts, or rounding, at each call site. That would leave the mismatch repeated in many places.

Every view model that subscribes has to change together. So do any bindings or converters that expect an int, and those still need a look.

A test should check that a fractional ProgressInfo value reaches the Progress property unchanged.